The split-goods form no longer matches the reworked Frame.TextNumBox control. Four numeric boxes, the lower-level item's price and spec, the split quantity and the split ratio, still set the old decimal-length property. They also still use input types the control has dropped in favour of a smaller set, under which fractional input is the 小数 type. Until this form is updated to the control's current property and type names, it does not build against the new control. Each box should still accept decimal values with up to four fractional digits, as before.

Today each of these four TextNumBox fields sets DecLength to 4 and picks an input type from the older enumeration. The price, split quantity and split ratio use 货币, and the lower-level spec uses 正数. The control has been reworked: its decimal-digit setting is now DecimalPlaces, and its input types have been folded into a smaller set where fractional input is 小数. The other forms moving to the new API point the same way. The upper-level half of the split form goes to InputType 小数 or 整数 and Input_字符输入控制. The finance receipt boxes swap 金额 for 小数 together with an explicit DecimalPlaces of 2. This designer file just has to follow suit.

For each box I'm renaming DecLength to DecimalPlaces and keeping the value at 4, so precision doesn't change. I'm setting InputType to 小数 for all four. The spec field is the one I'm least sure of. It used to be 正数 (positive number), and the sibling upper-level spec box becomes 整数 (integer). I'm keeping the lower-level spec fractional with four places, since its old setting allowed decimals, but that choice deserves a check against how the spec value is parsed in the form's logic. Moving 货币 to 小数 drops any currency-specific behaviour the old type may have had, such as formatting. Whether 小数 permits negatives also needs a look, because 正数 suggested positive-only input. If the new control handles that through AllowNegative, I may need to set it explicitly. The other properties on these boxes are untouched, including ImeMode, Location, MaxLength and Size.

A test should open the form and confirm that each of the four boxes takes a value like 1.2345 and rejects a fifth decimal digit. It should also confirm that the split-ratio and quantity calculations still read these values correctly. Other forms that use the removed property or type names still need the same sweep.